When a shared parameter already exists in a Revit document and some of the requested categories are missing from its binding, adding those categories makes the parameter lose the categories it was already bound to. Only the newly missing ones end up bound. The wanted result is that the existing categories stay bound and the missing ones are added alongside them. Also, when the insert of a binding fails because one already exists, the binding should still be applied.

In the branch that handles an already-bound parameter, the code builds pCatsNotFound from the requested categories that are not yet bound. It assigns that set to tParamDef.Categories and calls InsertParameterBindings. The comments admit two things. The existing binding is not merged with the new categories. And tParamDef is the caller's own list entry, so the caller's definition ends up holding only the missing categories. A binding in Revit is replaced as a whole, so the categories that were bound before are dropped. I can fix this by putting every category from pCatsBinded[paramDef.Name] into pCatsNotFound before the assignment. The new binding then covers both sets. That also means the caller's definition holds the full set, and I update the comment to say so.

The second problem is in InsertParameterBindings. ParameterBindings.Insert returns false when the definition is already bound, which is exactly the case here. So when RetValue is false, I fall back to ReInsert, using doc if it is set and the active document otherwise. A test should bind a parameter to some categories, request a wider set, and check that the old and new categories are all bound. It should also check that the call reports success.